When the contour view is zoomed out far enough, or the contour label size is set small, the label font size computes to less than one pixel. Drawing the contour view then fails instead of producing a picture. It should still draw, with tiny labels, at any zoom level or label size.

The label font is sized from crcl, which comes from vdenv.scl, cnt_csize, the image's horizontal DPI and vdsp.scl. It is passed to the Font constructor as (int)crcl in GraphicsUnit.Pixel. When crcl drops below 1, the cast gives 0, and a zero em size is not a valid font size, so creating the font throws. That probably takes cont2_disp down. The simplest fix is to clamp the truncated value to at least 1 pixel with Math.Max(1, (int)crcl). A one-pixel label is unreadable but harmless, and drawing still completes. I could skip drawing labels altogether below some threshold, but that changes behaviour and needs a new decision about the threshold. Clamping keeps the existing truncation for all normal sizes.

The test should set up a small kh grid with a couple of contour levels, set vdz.mi and vdz.mj, and shrink cnt_csize to 0.1 so crcl falls under one pixel. It then calls the private cont2_disp through reflection on a Graphics from the test bitmap and asserts that it returns true.